The certificate exchange request and response builders each escape the requestId attribute value by hand, using a long chain of string replacements. The chain is repeated at every site in this file, and again in a sibling implementation. It is hard to read and easy to get wrong when copied. I want the requestId to be escaped the same way everywhere through one standard library routine, with no change to the XML that comes out.

At present the request and response builders put getRequestId() into the requestId attribute after five Replace calls. The calls run in order: & to &amp;, then < to &lt;, then > to &gt;, then " to &quot;, then ' to &apos;. The order matters, because ampersands must be handled first or the other entities get escaped twice. That small trap sits in every copy. The sibling CertificateExchange class has the same chain. It makes sense to change all these sites together so that they stay in step.

System.Security.SecurityElement.Escape handles the same five characters and maps them to the same five entities, so the output should not change. It is also a single readable call, and it removes the ordering trap. I could write a local helper instead, but that is one more thing to keep, when the framework routine already does the job. One edge case needs a look: Escape returns null when it is given null, while the current chain would throw on a null request id. Probably getRequestId never returns null, but I'll check before relying on it. A test should feed in a request id that holds each of &, <, >, " and ', and check that the requestId attribute is exactly the same as the one the old chain produced. It should do this for both the request and the response.